The receipt transaction's base type lacks a declared interface. Callers can't reach its receipt-specific members, such as the transaction number, budget keys, purchase order, delivery and vendor catalog, through an interface without casting to the concrete class. Define that contract so the receipt type matches the other inventory transactions.

The receipt transaction base class already exposes TransactionNumber, DestinationBudgetKey, SourceBudgetKey, PurchaseOrder, PurchaseOrderDelivery and VendorCatalog. No interface in this file declares them. The sibling transaction bases (transfer, reverse, return-from-issue, stock adjustment, issue, listing) are each getting an interface that extends ITransactionCore. ITransactionCore itself now carries the shared members, such as Quantity, StockInformation, Part and UnitCost. The receipt base needs the same shape, so IReceiptTransaction can derive from it and code can work against interfaces.

I'm declaring IReceiptTransactionBase as an extension of ITransactionCore with only the receipt-specific properties, all get/set. Common members are not redeclared. I'm using fully qualified type names, since the MaterialsManagement and Resources types could otherwise be ambiguous. The base class declaration probably still needs to list this interface, and each property's type must match the class exactly, or the class will not compile. A test should check that a ReceiptTransaction instance can be assigned to IReceiptTransactionBase and ITransactionCore, and that reading and writing PurchaseOrder and VendorCatalog through the interface returns the same values as the concrete class.